Across the DAQmx reflection classes, the getters that expose supported options (active edges, count directions, count-direction and reset control types, timing types, current units, default current unit) first copy a datasheet property into a typed local and then hand that local to a converter. The local adds nothing, repeats the element type, and makes these one-step getters look more involved than they are. Please tidy them so each getter reads as a single conversion of the datasheet value. Behaviour, including filtering of unmapped driver values, must not change.

Each of these getters reads a datasheet property and passes it straight to a converter's ConvertAndFilterValuesFromDriver, or ConvertValueFromDriver for the default current unit. Examples are ActiveEdgeConverter with Datasheet.SupportedActiveEdges, CountDirectionConverter with SupportedCountDirections, and ControlTypeConverter with both SupportedCountDirectionControlTypes and SupportedResetControlTypes. In every case the value first lands in a local declared with its element type, such as IEnumerable<Edge1>, IEnumerable<CountDirection1>, IEnumerable<SourceSelection> or CurrentUnits1. That local is read exactly once, in the return statement, so it is noise. The type name duplicates what the property already declares.

I plan to inline the property access into the converter call and keep the comments. They describe the convert-and-filter rule, and that rule still holds. One edge case needs a check. If a local's declared type differed from the property's type, removing it could change overload resolution or an implicit conversion. Since each local is declared as the enumerable or enum type the converter consumes, the call should probably bind the same way. I still need to confirm that the property types match and that no converter has a competing overload. In the AnalogOutput current-units class I keep the this.Datasheet qualifier as written. That keeps the change purely structural.

The same pattern appears in several reflection classes: counter input, analog output timing and current units. So I apply it everywhere at once rather than leaving a mixed style. No new tests are needed. Existing tests that check the filtered lists come out shorter or empty when datasheet values have no mapping should keep passing unchanged, and that is the behaviour to rely on.